Automation collection lookups such as signal Item reject numeric indices that arrive as short, byte, long, uint or other integer types. Only int and double work today. Scripting clients that pass those types get an argument exception. Any integer type should be accepted as a position, the same as int.

In IMAPlottingSignalsInternal.Item, an object index counts as positional only when it is int or double. A double goes through Convert.ToInt32((double)Index), which rounds halves to even, and is then used as an int. A script host that marshals a number as short, long, byte or an unsigned type fails the type test. The call then probably ends in the rejection path, even though the value is a perfectly good position. The same int-or-double pattern repeats in the curves, axes, instruments, capture signals, collectors, trigger and layout handlers, so I'll change all of them together.

I'll widen the type test to the signed and unsigned integer types. Anything that is not already int goes through the object overload of Convert.ToInt32. That overload keeps the banker's rounding for double and converts the integer types directly. Values outside the int range, such as a large long or ulong, make it throw OverflowException. Whether the surrounding try turns that into the usual argument error still needs a look.

I'm keeping the explicit list of types rather than reaching for IConvertible. An IConvertible check would also admit strings, which must keep going to the name lookup. Tests should cover these cases:
- a short, byte and long index each selecting the same element as the equivalent int
- 2.5 still selecting index 2
- an out-of-range long failing instead of wrapping around